The save/load tests each carry their own copy of the code that starts Form1 and waits for demo mode. Other test classes carry the same copy. None of these copies keeps the mouse pointer away from the forms, which makes runs under X unreliable. All tests should start the program the same dependable way.

Right now `Started()` in this class shows `MyProject.Forms.Form1`, activates it, and asserts that `rasst.Module1.b_demo` becomes true within 60 seconds. The licence tests have an identical private copy. The problem is the pointer. "Расчет" shows Form2 and waits for it to activate, and Form2 hides itself on a mouse move during that wait. Under X, the move caused by the window appearing under the pointer can arrive first. So a test that reaches the calculation can fail for reasons unrelated to what it checks.

I could add a cursor reset to each private copy, but that spreads the same fix across every class. Instead I'll put one start-up in the shared `UI` module that moves the pointer to the corner before showing Form1. Both tests here will call it in place of their own helper, and the licence and Form7 tests will switch to it as well. The checks don't change: the saved file loads back with its selections and total, and a cancelled save writes nothing.